When text in an act is recognised and turned into units, the rebuilt XML does not attach titles to higher-order units such as a part, book, title or chapter. The centred paragraph or title that follows a unit's heading should become that unit's title, so the repaired document nests as the model expects.

In this repair step, recognised text becomes units, skipping elements whose CommandId is the append-paragraph command. The rebuilt sequence then goes through XmlStructuringController with (OnXmlGenerateProgressChanged, false, true), and that pass nests loose fragments and new units. It does not currently move a following centred akapit, tytul or srodtytul into the preceding higher-order unit. I plan to give the structuring controller a fourth constructor flag that turns on a higher-order-titles step, and to pass true here. A flag keeps other callers unchanged until each one is checked. The titles step itself lives elsewhere, and all other callers still need a look.

The relative Common.Commands.EditorCommandId reference probably becomes ambiguous once the new code brings in another Common, such as the Solmeren.Common usings. So I fully qualify it as VELVENEX.Editor.Common.Commands.

A test should check that a recognised chapter heading followed by a centred paragraph ends with that paragraph as the chapter's title. It should also check that append-paragraph elements still stay plain text.